In the vehicle boss code, PlayReloadGun and PlayRiseLaserMachine cast bounceMinSpeed and rotMinSpeed to float before passing them to ChangeSpeed. The casts add nothing. Removing them would make these calls easier to read and consistent with the plain style used elsewhere, with the same behaviour.

In both PlayReloadGun and PlayRiseLaserMachine, the code slows the tank bounce and head rotation with _upper.tank.ChangeSpeed((float)bounceMinSpeed, 1f, false) and _upper.head.ChangeSpeed((float)rotMinSpeed, 1f, false). The casts only make sense if those fields are not already float. I'm relying on them being float fields and on ChangeSpeed's first parameter accepting a float. If so, the casts are no-ops, and dropping them leaves the arguments identical.

I'll drop the casts and leave every other argument alone. Changing the field types or adding an overload would widen the change for no gain. I still need to check the declarations of bounceMinSpeed and rotMinSpeed. If either is a double, removing its cast won't compile. If either is an int, it would still convert implicitly, but an overload resolution change could matter, so I'll look at ChangeSpeed's overloads too. There is nothing behavioural to test beyond confirming that the code compiles and that the reload and laser-rise speed changes look the same as before.